The generated collider and joint getter blocks cast each property to the type it already has, for example `(System.Single)capsuleCollider.radius`. These casts add noise and suggest a conversion happens when none does. The blocks should read the property directly and behave exactly as they do now.

Each getter block here, for `center`, `radius`, `height` and `enabled`, assigns `capsuleCollider.<property>` to its output's `Value` through a cast to `Vector3`, `Single` or `Boolean`. That is the property's own declared type, so the cast is an identity conversion and the compiler drops it. Removing it changes no runtime behaviour. `center` is still copied out as a struct, and the `isNotNull` guard and `ActivateTrigger()` stay as they are. The same pattern shows up in the hinge joint blocks, including the reference cast on `connectedBody`, where a null stays null, and in the `(System.Object)` casts on results and `SendMessage` arguments.

I'm only dropping casts whose source is already that type or converts to it implicitly. Casts on input `Value` reads, such as `(System.Type)tIn.Value` or `(System.Boolean)includeInactiveIn.Value`, do real unboxing or downcasting, so they stay. The comment on the `radius` block still mentions "the cast", so it probably needs rewording. The generator template likely emits this pattern, and other generated blocks still need a look. A test should check that each output equals the live property value on the normal exit, and that the outputs are left unchanged on the error path.